The pool-entry and display-mode enumerations now use new member names, so this file still refers to ones that no longer exist. Calls should use the current names and behave as before: collect the "Active.*" entries and route commands through the same view.

Right now, when no explicit names are given, the data-source code asks DataSourceManager.PoolEntries.GetNames for "Active.*" entries of type PoolEntryType.psASI. The command path asks itfDisplay.GetView for DisplayModeType.idmOther and returns Failed if no view comes back. Other files already move to the new names, such as Double, Invalid, Primary and Alternate, so these two old references probably break the build. I map psASI to POOL_TYPE_WAVEFORMS and idmOther to defaultMode. I still need to check that each pair has the same underlying value. Casting raw integers would avoid the naming question, but it hides intent and breaks silently if the values shift.

Everything else stays as it is: the untyped array is copied into a string[], an empty pool gives an empty array, and a null view returns Failed. The nearby comments still say "psASI" and "idmOther", so they should be updated to match. A test should check that "Active.*" still returns the same entries as before. It should also check that InvokeCommand runs on the view GetView returns for defaultMode, and that Failed comes back when that view is null.